Two things misbehave in the desktop views. After a channel's state changes, the State column in the channels list does not show the state Asterisk reports, for example "Up" for an answered leg. Dragging a line from the lines list onto a conference room in the conferences list does not bring that line into the room. Both should work, and both should be covered by UI tests.

In the channel state handler, the existing channel entry gets its State from `stateStr`. That value is probably not the readable state text from the event. The correct source is the message itself: `ChannelStateDesc:` on Asterisk 1.6 and later, and `State:` before that, chosen with `TestVersion(1, 6)`. The drop problem probably comes from `ObjectType`. The lines view likely tags its drag payload as `AstExtension`, while the conference drop handler probably accepts only `AstUsersObject`. Rather than teach every drop target a second type, I can make `AstExtension` an alias of `AstUsersObject` in the enum. Any code that switches on or stores these numeric values still needs a check, because `AstQueue` and `AstQueueMember` shift.

In the calls test, after three channels are up, I will assert that the "SIP/1003" row's State cell reads "Up". That pins the displayed text, not just a row count. In the conference test, the rig also needs a `ListViewLines`. After the kick leaves only "3000-2", I will drop "SIP/1003" onto the centre of the "3000" row through `listView_DragDrop`. Then I will wait for the users list to reach two entries, which shows the drop actually dialled the line into the room.